At Kingston Jamaica, the inbound aircraft panel breaks after the first use. Once the Change Runway button has been hidden, opening the panel for an inbound aircraft again fails. The panel should open reliably every time, with Change Runway staying hidden at that airport.

In both inbound branches, when the airport is KingstonJamaica, the code hides the button with GameObject.Find("Panel_Inbound/Panel/Change Runway").SetActive(false). GameObject.Find only returns active objects. After the first hide, the button is inactive, so the next lookup returns null and calling SetActive on it throws. That aborts the rest of the panel setup, including the speedAdjustment switch that comes after it. The Faster and Slower lookups just before this are probably fine, because those buttons stay active.

I'll look the button up relative to the panel instead, with Panel_Inbound.transform.Find("Panel/Change Runway"). Transform.Find also finds inactive children, so hiding it again does nothing harmful. I still need to confirm that Panel_Inbound is a field on Main and is assigned before this code runs. Both copies need the same fix. A test should select an inbound aircraft at Kingston, confirm "Change Runway" is absent, and then use the speed controls without an error.